The phone-interface data classes get their empty DataTable objects from a shared holder factory, InstanceHolder034.Create(), instead of simply creating them. That indirection makes the query methods harder to read. Each method should start from a plain, fresh empty table of its own.

In this file, GetXuyifang and GetWeifang each seed a DataTable from InstanceHolder034.Create(), and so does the dtprice table that QueryTableFiller.FillTable fills. The name tells a reader nothing about what they get back. I can't be sure without reading the holder whether it hands out a new table every call. If it ever returned a shared or reused instance, the columns and rows from one call could leak into the next. Writing new DataTable() removes that doubt and states the intent directly. I'm not adding a small local helper, because the constructor is already the simplest form.

This file already uses the bare DataTable name, so it probably has the System.Data using it needs. Other files in DBUtility.PhoneInterface make the same swap, and some of them need that using added. After the change, InstanceHolder034 still needs a look for any remaining callers. A test should check that repeated calls to these methods return independent tables, each holding only its own query's columns and rows.